The protected helper that picks the "not connected" error code for a COM port has a typo in its name: it reads "FomPort" where "ComPort" is meant. Every instrument wrapper calls it, usually right beside InstrumentNumberFromComPort, so the mismatch is easy to spot and awkward to search for. Anyone writing a new wrapper or deriving from the base class has to copy the typo. I want the helper spelled correctly and every caller updated. What callers get back when a port does not resolve to an instrument must not change.

Nearly every public wrapper in this file follows one pattern. It calls InstrumentNumberFromComPort(comPort), which returns an int?. If there is no value, it returns ReturnMessageFromErrorCode(ErrorCodeFromFomPort(comPort)) straight away, with no instrument number attached. The first wrapper's comment says so directly: no number is known for that port. The helper lives in the base class. Its doc comment says the "not connected" code depends on the mode: 100 when no port is given (auto mode), and 10 for an explicit port. The body starts by checking comPort == 0. The helper is correct. Only its name is wrong.

The problem is a single mistyped letter. "Fom" should be "Com", matching InstrumentNumberFromComPort, which is called one line earlier at almost every site. A search for "ComPort" misses the error-code helper. Anyone who types the name they expect gets a compile error and then has to work out the odd spelling. Since this helper is the standard path for every unresolved port, the misspelling gets copied into each new wrapper.

I am renaming the method outright, not adding a correctly spelled alias or keeping an Obsolete forwarder under the old name. Two names for one protected helper would leave the misspelling in use. The method is protected, so its callers are this class and its subclasses. Renaming every call site in the same change leaves nothing dangling inside the project. Any subclass outside the project would break, but I don't know of one, so that still needs a look before I drop the old name completely.

Behaviour has to stay exactly as it is, so only the identifier changes. The body, the comPort == 0 branch and the doc comment stay as they are. The call sites vary in shape, and none of that changes either. In this file they are early returns that leave out the instrument number. Elsewhere they pass InstrumentNumberFromComPort(comPort) as a second argument, or null explicitly. Some assign to retCode inside the branch where the instrument number is null, or to errorCode inside an else branch. Some set errorCode and then jump to an EXIT label. In each case only the call is renamed, and the surrounding control flow stays as it is.

Several files beyond this one change as well: the base class that declares the helper, the disconnect path, and the files with the goto EXIT and errorCode patterns. Before finishing I will search the whole solution for "FomPort", including comments, XML docs and any reflection-based tests that might name the method as a string. The compiler enforces the rename only in real code.

Tests should pin down that nothing observable moved. When the port does not resolve, port 0 should still produce the message for code 100 and an explicit port the message for code 10. The early-return wrappers here should still return a message with no instrument number, and the wrappers elsewhere that pass the looked-up value should still pass a null one. A couple of representative wrappers from this file, say a getter such as GetMeasurementArea and a setter, together with one goto EXIT path and one else branch elsewhere, are enough to show the call sites still reach the same helper. Beyond that, a clean build is the main check.